Log messages written through EvvinorLogger across the MusicStore view models end with stray numeric suffixes such as "-16", "-35" or "- 25". These numbers mean nothing to someone reading the log. The messages should keep their bracketed method tag and description, with the trailing codes dropped.

In this view model's Initialize path, both fallback branches log "[Initialize] WishList Param is wrong!-16". The "-16" looks like a leftover marker for telling call sites apart. The bracketed tag already names the method, and the same numbers repeat across unrelated files (for example "-33" and "-40"), so the suffix does not identify anything reliably. I'll remove it and leave the message text otherwise unchanged. I won't replace it with a different identifier, because the "[Initialize]" prefix already gives enough context.

The same cleanup has to happen in the other view models. There are "[OnModelLoaded] args is null" variants, "[OnSelectTab]", "[AlbumThumbnailVM]", "[OnNavigate]", the wishlist add/delete handlers and others. They don't all use the same spacing ("-9", " -33", " - 25"), so each one gets edited by hand rather than with one pattern. Only string literals change and control flow stays the same. A check only needs to confirm that these log calls emit the plain text and that no suffixes remain.